The UI tests switch the main tab control by spelling out the full TabControl/TabPage lookup every time, in this test class and in the rules tests. That is noisy and easy to get wrong. A short, shared way to bring a page of the main tab control to front is wanted.

Separately, the test that sets max MPH to 130 and then cancels only checks the value in the open window. It should also prove that 130 is still there after the app is opened again without a fresh start, so persistence is covered and not just in-memory state.

Right now, whenever a test needs a particular page of the main tab control, it writes the whole assignment inline: it looks up "tabControl1", looks up the TabPage by name, and assigns SelectedTab. That happens for tab_SettingsChart, tab_VTCM_Sniffer and tab_VTCM_Graph here, and twice more for tab_SettingsChart in RulesTests. The repetition hides what each test actually exercises.

Since both test classes need the same thing, the helper belongs on the shared App harness, next to Click, rather than as a private method in each class. I'll have ShowTab take only the page name and always target tabControl1. That covers every current call site. I won't generalise it to any tab control, because the other controls are used differently. After selecting tab_SettingsChart, the developer-visibility test only inspects tabControl1 and tabControl3 TabPages without selecting anything more, so those checks keep their direct lookups. The caller-facing behaviour is the same SelectedTab assignment as before, so existing assertions such as the chart point counts and the listBoxMsgs item count should not change.

For the max-MPH test, the existing block ends after menuCancel with mph at 130, and nothing checks that this survives a restart. I'll add a second App scope constructed with fresh: false, which probably reuses the saved settings instead of starting clean. In it I'll read nud_MaxMPH and assert 130. Before reading, I select index 0 of tabControl2, because the numeric control probably lives on that page and may only be meaningful once it is shown. That selection goes on tabControl2, not tabControl1, so the new helper doesn't apply there and I set SelectedIndex directly.

The test has to pin down that 130 is the value seen after reopening. It depends on the first App being disposed before the second is created, which the sequential using blocks ensure. I still need to confirm that fresh: false really keeps the stored configuration rather than resetting it.